Two problems in the tips tree of the main form. When no last publication date is known, tips that have a date drop out of the ordinary per-category section and only undated ones remain, so most tips cannot be reached. Search highlighting is also case-sensitive: typing "agenda" does not mark "Agenda" in a category or tip title. The highlight can also get wrapped in nested text blocks. All tips should always be listed, and any search hit should be marked in red in its original spelling, whatever case the user types.

The ordinary section is built from a DataView filtered by strWhereData. Today that is always "(data < #UltimaData# OR data IS NULL)". When Program.UltimaData has never been set, it is the default DateTime with zero ticks. Nothing is earlier than that date, so only the null-dated rows pass and every dated tip disappears. I will build the date comparison only when UltimaData.Ticks > 0 and otherwise use a filter that accepts every row. Whether the Novas section behaves sensibly with an unset date probably also needs a look, but the ordinary section is the one that loses rows.

For highlighting, the category and title branches call String.Replace on strPaciente or tituloNode for each entry in tituloResultado. Replace is ordinal and case-sensitive, so a search typed in a different case finds nothing. Each pass also feeds the previous result, already wrapped in a TextBlock, back into Replace, so the markup can nest. I will switch to Regex.Replace over the plain text (categoria or titulo) using Regex.Escape(pesquisa) and RegexOptions.IgnoreCase. The escape matters because users type dots, parentheses and similar characters. Using the match evaluator's m.Value keeps the text's own casing inside the Run instead of echoing the user's input. Since each pass now starts from the original text, the loop no longer stacks TextBlocks. For new tips I keep the existing split: the hit is only coloured because the whole title is bolded later, and for other tips the hit is bold and red.

Tests should pin three things. With UltimaData at its default, the ordinary section lists every tip. A lowercase search marks a capitalised title while keeping its capitals in the Run. A search string with regex metacharacters does not throw. The form test fixture sets UltimaData to a real date, so the default-date case needs its own setup.